The result screen and the serve state keep the player's current profile in a private field named `_snapshot`. The name suggests a frozen copy taken at some moment. In fact the field holds the live profile returned by the profile manager, and the result screen applies earned XP to it directly. That mismatch makes it easy to misread how XP and level-ups reach the player's real progress. The field should get a name that says it is the current profile, and nothing about XP, level-up or capture display should change.

In `SoloResultState.OnEnter` the field is filled from `ProfileManager.GetCurrentProfile()`. It is then read for `EarnedXP` and `NextLevelMinimumXP` to compute `_finalXp`, `_xpRelativeValue` and the starting slider value. Later the same object gets `UpXp(_earnedXp)` and `GetLevel()` calls, and `SetPanel` reads the level too. `ATennisServiceState.SetSnapshotPicture` stores the same current profile and reads `GetCapture()` from it. Calling this `_snapshot` implies an isolated copy. A reader could then assume `UpXp` only touches local state, or that `EarnedXP` stays fixed after the level-up branch runs. Both assumptions are probably wrong, because the object is the shared current profile.

I could make the name true instead, by cloning the profile into a real snapshot. That would change behaviour. `UpXp` has to land on the actual profile, or the player's progress would not stick. So the right fix is to rename, not restructure. I'll use `_profile`, which matches `GetCurrentProfile()` and says what the object is. I'm not renaming the `CharacterStats` type or the profile manager API; that would spread well beyond these two classes.

Both fields are private, so no other code refers to them by name. The rename has to cover every use inside `SoloResultState` and `ATennisServiceState`, including `OnEnter`, the XP-finish branch with its `HandleLevelUp` and `GetNewContentsThings` calls, `SetPanel`, and the capture check. I'm leaving the `SetSnapshotPicture` method name alone. It is about the capture picture shown on the score panel, where "snapshot" plausibly means a photo, and renaming it is a separate question. The order of operations matters, because `_finalXp` is computed from `EarnedXP` before `UpXp` runs. Since this is a rename, that order stays exactly as it is.

Verification is mainly that the project compiles and that behaviour is identical. A check of the result screen should show the same starting slider value, the same fill target, and the same level-up sound, level display and new-content info once the XP threshold is crossed. On the serve state, the capture picture should still appear on the score panel when the profile has one.